The upload paths for sending a file and for writing file data detect HTTP 413 by comparing against a bare number with a trailing comment. The check should read as the named status so future maintainers can trust it, while the too-large behavior stays the same.

Right now the two error branches compare `result` against the literal 413, with a comment naming it EntityTooLarge. One is the upload path that reports `localFilePath`; the other is in the error handling logged as `FsWriteFileData`. On a match they call `rc_cb` with `ResultTooLarge`, and otherwise with `ResultError`. The logic is correct, but the meaning depends on a comment that can drift from the code. I'll compare against `(int)HttpStatusCode.RequestEntityTooLarge` instead. The enum value is 413, so behavior doesn't change and the comment becomes unnecessary. I'm not adding a private constant, because the framework enum already names the status.

I still need to confirm that `System.Net` is imported in this file so `HttpStatusCode` resolves. I also need the cast, since `result` is compared as an int. A test should check that a 413 result still gives `ResultTooLarge` in both paths and that other failure codes still give `ResultError`.